The same "find a byte sequence in a buffer" search is written out three times. StepServer has its own scan for the blank line that ends a request head. PCLMellavan has a private IndexOf over List<byte>. The shared IndexOf extension only accepts arrays. Arrays and lists should use one shared search, so any fix or change to it happens in one place.

Today the PCLMellavan Extensions.IndexOf<T> extension only takes a T[]. StepServer.IndexOfHeadEnd scans a List<byte> by hand for CR LF CR LF and returns -1 until that sequence is there. The PCLMellavan parser keeps its own private IndexOf(List<byte>, int, byte[]) doing the same job. I widen the extension's receiver to IList<T> and use Count instead of Length. Arrays implement IList<T>, so array callers probably keep compiling, though I should look over them. Then both hand-written copies go away, and their callers call listX.IndexOf(pattern, startIndex). I cast the parser's int start to uint. I pass 0u explicitly in StepServer, because the extension takes a start index.

The behaviour must not change. The search returns -1 while the blank line has not arrived, and otherwise the index where the blank line starts.

On the test side, the tests that called StepServer.IndexOfHeadEnd no longer compile once that method is gone. The parse test should find the head end through the shared extension on a byte array. The test named IndexOfHeadEnd_WaitsForTheEmptyLine goes with the method it names. A test that pins -1 for an unfinished head, through the shared extension, would still be worth keeping.